The method that reads firmware values from the per-user temp copy of Configs.xml is hard to follow. Its locals have names that hide their purpose: the Windows user name is called "my_root", the device's node name is "_GetPIDName", and the config base name is "ends". Two string locals are declared and never used. Anyone reading the code has to trace each value to learn what it holds. The method should read clearly, with names that say what each value is and without dead declarations, while its results stay exactly as they are today.

Today the method takes the Windows user name from System.Environment.UserName and picks a node name. An id containing "pid_5036" gets "vid_3367-pid_5036", and every other id, unknown ones included, gets "vid_3367-pid_5026". It builds a temp path under CommonApplicationData, inside a subfolder named after that user, ending in the config base name plus "_temp.xml", and loads it. When the XmlConfigInfo.ProductNode + "/fw/version" node exists, it reads support_ver, version and elapsed_time under the chosen node. Elapsed time is parsed as decimal into Int16 and the versions as hex. Nothing is wrong at runtime. The trouble is the names. "my_root" suggests a directory but holds a user name, and "ends" holds the part before the dot, not an ending. "_getCode" and "_KBElapsedTime" are assigned string.Empty and never read.

I rename the three misleading locals to userName, pidNode and configName, and I drop the two unused declarations. This keeps the change purely local. I could go further and pull the path building or the node choice into helpers, since the code invites it. But that widens the change, and I want this one to be easy to check as behavior-neutral. The other names, such as _GetXmlPath, _GetXmlTempPath, _support_ver and _version, keep their current form for now. I also leave the existing comments unchanged, though the note that hex values above 7FFF overflow Int16 is wrong, since Convert.ToInt16 with base 16 reads them as negative numbers.

The points to keep an eye on are all about preserving behavior. The Contains check on DEVICE_ID and the fallback to the pid_5026 node must stay identical. The temp path must be joined in the same order with the same separators. The catch must still leave the int fields unchanged when a field is missing. One thing I notice is that the existence check looks at XmlConfigInfo.ProductNode, while the reads use the pid node. That is a separate question of correctness and needs its own look. I do not touch it here. Since nothing outside this method used the removed locals, no other code should need to change, though a quick search for the old names is worth doing.

A test should pin down the current results. An id containing "pid_5036" reads the pid_5036 node's values, and any other id reads the pid_5026 node's values. The temp path contains the current user name. A hex version such as "0105" parses to 261. A missing field leaves int_support_ver, int_version and int_elapsed_time unchanged.